The player data proxy is not set up when the game starts. The data layer makes every data proxy at start and hands it the local file manager, but the player proxy has no setup step. Its user record, per-level medals and player parameters are therefore never loaded, and nothing else can reach the proxy. It also still uses older names for its data-source tag, the left hand, a medal's value and the "no medal" state.

The player proxy should load the saved local user at start, the same way the settings proxy does. It should then answer medal, weapon and level-progress queries from that data, and report "no medal" for levels the player has not earned one on.

PlayerProxy is tagged with the Modle attribute and implements IModelNetwork, but it has no Initialize. Other members already depend on state that nothing fills in. getMedal reads from levelMedalHelper, the gun update calls core.getHand and reads param.crosshair and param.LeftCrosshair, and the code uses uData and _param. getMedal returns a record's Phase and falls back to ShootPhase.CD. The gun choice tests the hand against Hand.LEFT, and the attribute names DataSource.Local. Those names probably no longer match the current enums and the MedalData shape, so I'm moving to FromLocal, Hand.LeftHand, the record's Medal value and ShootPhase.None.

DataCore finds every type that carries ModleAttribute and initializes it, and IModelNetwork now requires Initialize(LocalIOManager). So the fix belongs in that method. It keeps the io manager and builds a fresh LocalUserData from io.readUserData(). It fills levelMedalHelper keyed by each medal's ID, then calls _param.Initialize with the user. That call goes to changeParam with update set, which resolves Arm, WeaponSet and the crosshairs. Last, it publishes the proxy through a static Instance, the same pattern SettingProxy uses with InstanceNoSe. I'm also adding a core property that forwards to CustomButtonCore.Instance, a getLocalData accessor, and a small expandParam helper. The helper returns maxLevelPractice for TargetPractice and maxlevel for every other game type.

I'm filling the dictionary with the indexer rather than Add, so a repeated medal ID overwrites instead of throwing; the last record wins. readUserData returns a new LocalUser when the file is missing. Whether LocalUser creates an empty medals list by default still needs a look, because a null list would break the foreach on a first run. Casting Medal to ShootPhase assumes the two numbering schemes line up, and that needs checking against the ShootPhase values. Instance stays null until Initialize finishes, so callers that run before DataCore's delayed load would see null. In the gun choice, updateCoreProperty copies crosshair into LeftCrosshair, so for now both hands get the same auto flag.

SettingProxy, BulletMaster, LocalIOManager and PlayerParam's new setup are being written alongside this, and the proxy relies on all of them. Tests should cover several cases:
- getMedal returns ShootPhase.None for a level with no record, and the cast value for one that has a record.
- A duplicate medal ID does not throw.
- expandParam picks the practice level only for TargetPractice.
- A left-hand setup reads LeftCrosshair.auto.
- Initialize works both with and without a saved user file.